The Update method for the unit-of-measure value table builds its UPDATE statement in a local variable called `set`. That name reads like a keyword or a collection rather than the SQL text it actually holds, and it makes the statement-building code harder to follow. Sibling data-access classes have similar unclear locals, such as `weLSEntityList`, `doses`, `entities` and `text`. I want these locals to have names that say what they contain, so the classes are easier to read and review. Behaviour, the SQL produced and the public signatures must not change.

The method first takes the original values from `pDo.OriginalValues`, or a fresh `NcDoNCUNITOFMEASUREVAL` if there are none. It then starts a string `UPDATE "<table>" SET ` and appends a `"Column"=@Param, ` fragment for each of `Code`, `Name`, `UUnitOfMeasureCode` and `UValue` that is non-null and differs from the original. Each appended fragment also registers a parameter through `ParameterHinzufuegen`. Custom fields are always appended. If `LastIndexOf(", ")` is not greater than zero, the method returns `pDo` early. Otherwise it cuts off the trailing comma, appends `pWhereBedingung`, and assigns the result to `mSQLInterface.SQLAnweisung`. The whole time, this text lives in a local named `set`.

The problem is only the name. `set` suggests the SET clause alone, or a collection, but the variable holds the full statement from `UPDATE` through the WHERE text. A reader checking the comma-trimming or the WHERE concatenation has to keep reminding themselves what `set` really is. I am renaming it to `updateStatement`, which names the thing it ends up being. I considered `sql` or `statement`, but the sibling methods also build SELECT text, so `updateStatement` is clearer.

I keep this purely a rename. Every format string, every parameter name such as `@NewCode`, `@Name`, `@UUnitOfMeasureCode` and `@UValue`, the order of the checks, the early-return condition and the `Substring` trimming stay exactly as they are. Each of the four column `string.Format` calls still passes the property value as an extra argument that the format string never references. I leave that in place so the change stays a rename and the generated SQL is identical. The only risk is a missed occurrence. A leftover `set` would not compile, because nothing else declares that name here, so the compiler catches any I miss. The existing comments still describe the same behaviour, so they need no edits.

The same cleanup applies to the sibling classes. In the sales-unit class, `weLSEntityList` becomes `entityList`, `entities` becomes `dataTable`, `entry` becomes `row`, `weLSEntity` becomes `entity`, and `spalten` becomes `customField`. In the OLNG class, `doses` becomes `doList`, and the local `DataTable pDataTable` in `Select` becomes `dataTable`. The `p` prefix there wrongly marks a local as a parameter, and it also matches the real parameter name in `FillDOs`. Loop variables named `text` become `customField`, and the local `pSQLStatement` in the custom-field `Select` becomes `sqlStatement`. The item-property class gets `myDo` in place of `do_NCITEMPROPERTY`. In each case I rename only locals, never parameters or members, so callers are unaffected.

For tests, the useful guarantee is that behaviour is unchanged. For this Update method, a test should check three things. First, the SQL text assigned to `SQLAnweisung` and the parameters registered are the same as before for a data object with some changed and some unchanged fields. Second, a call with no changes still returns `pDo` without setting a statement. Third, custom fields still appear in the SET list with matching `@` parameters. Similar tests on the Select and FillDOs paths in the sibling classes should confirm the same rows and custom-field values come back.